Playing a hero by hand in a dungeon does not work properly. With auto off, the hero's skill and the held attack button do not reliably damage a monster standing right next to it. Switching auto off mid-fight leaves the hero carrying on with what its AI was doing instead of stopping and waiting for the stick and buttons. When the played hero dies, it vanishes at once and cannot be swapped for a living party member. Manual play should hit what is in reach, auto-off should hand control straight back to the player, and a fallen hero should stay down until another is tagged in.

Today `Skill` in the scene manager heats the cooldown and moves the avatar into `CharCtrlState_Skill`, and `Attack` moves it into `CharCtrlState_Combo`. Neither one sets a target, so when the player acts by hand the action probably has nothing to strike. `UpdateAutoMode` only handles auto being turned on: it sends a waiting manual hero back to Ready. When auto goes off, the hero's `AIFSM` keeps whatever it queued, so the hero can keep moving and hitting. `CharCtrlState_Death_Loop.OnUpdate` calls `OnDestroy` every frame for every unit, including the avatar. `IsTagable` asks the current action, or `PlayerActionInputEvent.IsChangeActionState`, and that probably rejects a dead hero.

My plan is to have `Skill` and `Attack` target `GetAggler()` before changing state. I prefer this to passing a target into the states, because the target then lives on the unit, as it does under AI. On auto-off, `UpdateAutoMode` clears `AIFSM`. The death loop skips `OnDestroy` while `Owner.IsAvatar`, and `IsTagable` accepts `IsDied()`, so the player can tag out of a corpse. In `Tag`, the incoming hero needs `UpdateAutoMode` so it follows the button. Any unit whose `Target` is the outgoing hero gets its target cleared, so monsters stop chasing a body that has left.

`SetMyChar` also notifies `LobbyScene_Head_ID`. I expect that handler has no business in a dungeon and may throw during a tag, so I drop it from the list. I still need to check that nothing in the lobby relied on that call coming from here.

The tests should pin down three things. First, a hero placed 1.5 units from a non-auto monster lowers its HP within 5 frames of clicking Skill1. Holding ActionButtonA should then kill the monster within 300 frames. Second, after a fight has damaged the monster, switching AutoAttackBtn off and letting 100 frames pass for the current attack to finish should lead to 300 frames in which the hero's x and the monster's HP do not change. The hero's state should be `CharCtrlState_Manual`. Third, a played hero at 0 HP should still be active and still the avatar after 60 frames. Clicking Team2 should make party[1] the avatar, deactivate party[0], and record no exceptions.